Field reference lines in saved report XML use whatever tag name the caller supplies as the element name, so they do not share one readable element that the readers recognise. Every field reference should be written as one consistent, readable element, with the property name kept as an attribute.

Right now AppendProperty writes the caller's tag string as the element name, followed by the type and value attributes. For a group name field whose group is set, it also writes the group number as id. The field readers, such as the code that reads the type attribute and the picture and summary parsers, recognise a reference by comparing the tag's XMLTag against the esw constant. That name is unclear, and a line written under some other tag name probably does not match it. I want AppendProperty to always write the XMLTag element I am renaming to Reference. The string parameter becomes a name attribute, so the property stays identifiable without a custom element name. Keeping the parameter means the callers still compile, but I still need to check what they pass today.

A null field should still write nothing, and the group id handling stays as it is. The other cryptic XMLTag constants used nearby get readable names too. Examples are etq and etr becoming ValueRange and ValueRangeList. Every comparison and ordinal map that refers to them has to follow. A test should write a plain field and a group name field, check the element name and the name, type, value and id attributes, and parse the output back into equal fields.